The embedded browser control on FrmWebBrowser is named bet_Browser, which misdescribes what it is: a general web browser that site plug-ins drive for login, rate reading and logout. The name confuses anyone reading the form or its code-behind. It should be renamed to a neutral browser name everywhere it is referenced, with no change in behaviour. The designer properties and resource-applied layout must stay the same, and script-error handling must also work as before.

FrmWebBrowser's designer creates a WebBrowser field called bet_Browser. It sets drop, validation and context-menu options, a minimum size and script-error suppression on it, and pulls the rest of its layout from resources under the key "bet_Browser". The code-behind then uses the same field in several places. It turns ScriptErrorsSuppressed back off after construction, checks Url against site_url_one, site_url_two and site_url_three before login, hands the control to the plug-in through Fx_Browser, and blanks DocumentText on logout. I'm renaming the field to web_Browser in every one of these places. Leaving an alias or a wrapper property would keep the misleading name alive. The compiler will flag any reference I miss in C#.

The main trap is the resource key. ApplyResources looks up entries by the string it is given, so changing the key to "web_Browser" means the form's .resx entries need the same new prefix. If they don't match, the lookup finds nothing and the control quietly loses its size and position without any error. That resource file still needs a look. The Name property changes to "web_Browser" as well, so anything that finds the control by name needs checking too. While I'm in these files I'll drop the now-redundant casts: the (string) casts on site_currency elements, which is probably already a string array, and the cast on the site assigned to m_fxSiteController. A check should confirm that the browser still renders in the same place and that script-error dialogs still appear.